In the settings list, the 9000-series codes sit under a "90xxx" heading, while the other groups use "1xxx" and "2xxx". They should appear under "9xxx" to match. Tapping a row in that group must open the editor for the setting whose four-digit code the row starts with, such as "9001 SETUP ACCESS" with its current value, so the grouping cannot break editing.

The pull-all test taps btnPullAll, waits, expands the group at position 1 and checks the screen. It asserts the group after "2003 PRINT HEADER = FEED MIXER 1" is headed "90xxx", so the test currently encodes the inconsistent heading. I am changing that expectation to "9xxx", in line with "1xxx" and "2xxx". I am not adding a special case for a two-digit prefix. The app code has no matching change, so whether it already gives "9xxx", or whether the app's heading logic needs a look, still has to be checked when the test runs.

A heading change alone would not catch a row that opens the wrong setting. So the same run also taps settingsELV 5 and then settingsELV 3. I capture the output once and take each screen with Phone.ScreenAfter. The editor screen must start with "== 9001 SETUP ACCESS ==" and show the editString EditText holding "0". Which setting opens is then tied to the four-digit code the row starts with. The check that CurrentSettings holds 12 rows for the farm GUID stays in place.